Two tests for opening a user project, one from the featured list and one from a deep link, call `LoadUserProject()` on the view model themselves. They should instead wait for the app to load the project through its real screen, so they check what a user actually sees.

Both tests reach a `UserProjectViewModel` through the presenter and then `await project.LoadUserProject()` directly. That bypasses the Android screen, so the tests pass even if the activity never triggers the load. They also probably load the project a second time, on top of whatever the screen does itself. I'd rather have the tests wait on an observable result of the screen's own load. The comments page fragment only gets its view model once the project has loaded, so that is a good signal to wait on.

I'm adding `AppHarness.Loaded(project)` beside the other waits. It uses `Until` to find the live `UserProjectActivity` whose `ViewModel` is this project, then waits for a `UserProjectCommentsListFragment` with a non-null `ViewModel`. Matching the activity by view model keeps other open project screens from satisfying the wait. `Until` times out after 10 s, which replaces the old `Assert.True`. The assertions on `UserProjectUserId` stay as they are.